Posting a new ad and editing an existing one both have gaps. If "open time" is switched on, the day I picked for the meeting is never sent, so the ad does not expire on that day. After tapping Post, the back button returns to the creation and preview screens instead of the calendar where the new ad should be listed. The small circular ad image is not reliably produced, and when editing it fails for photos that are already online. Open-time ads should keep their day, back should leave the creation flow, and the circle should work for local and online photos.

When the preview page posts an ad, it adds MeetTime to the JSON only when Settings.OpenTime is false. An open-time ad therefore reaches the server with no date at all. The server probably falls back to a default lifetime, so the ad no longer expires on the chosen day. The edit page has the same guard around its MeetTime. I will send MeetTime every time, on both pages. "Open" only means there is no fixed hour, not that there is no day. Showing "Meet Time: Open" to users is a display matter and should stay as it is.

After a successful post, the page pushes AdBrowsing and returns, which leaves the AdCreation page and this preview page underneath it. To fix that, once the push completes I will walk a copy of the NavigationStack, made with ToList so I am not changing the collection while enumerating it. I will remove every AdCreation page and the preview page itself. Doing this after the push keeps AdBrowsing on top and avoids a blank or wrong page while the stack changes. Matching AdCreation on page.ToString() relies on the default type-name ToString. That is a bit fragile, but it avoids a hard dependency on the page type from here.

SaveCircularImage is an instance method that only loads Settings.UserAdFirstImageCircle with LoadFile. On the edit flow the first photo can be an http URL, so that load cannot work. The edit page also needs the circle, and duplicating the transformation code there is worse than sharing it. The method touches no instance state apart from the small ReadFully wrapper and Bug. So I will make it internal static and make Bug static. I will drop the wrapper and call Calendar_DayAds.ReadFully directly, and pick LoadUrl or LoadFile based on whether the path starts with "http". The preview constructor will start it with Settings.UserHostOrTravel, and the edit page with Settings.Edit_UserHostOrTravel.

Both call sites start the task without awaiting it, because constructors cannot await. Any exception is then unobserved, and the circle may not exist yet if the user posts very quickly. The method saves the path to Settings before writing the file, so a very fast reader could see a path whose file is not there yet. That is worth keeping in mind, but it is not something to redesign now. The random file name still keeps caches from serving an older circle.

The tests should pin down several things. Posting and then pressing back should land on Calendar_Simple with the new headline listed. An open-time ad with a day five days out should show "Meet Time: Open" in the preview and, after posting, "Expires:" on that day. Editing and reposting with a photo should still go through, ideally with a real PNG so the circle transform has something valid to decode. Test fixtures that use the "Day Trip" category probably need to switch to categories the server accepts.